Co-op on one machine needs a test that pins down how the two players share the keyboard and what happens when a gamepad is plugged in or pulled out mid-level. With player two joined and no pad, player one should stay on the full keyboard scheme. Player two should get the left half of the keyboard, with its own keys such as E to interact and WASD to move. When a pad arrives, player one should take it and player two should get the whole keyboard. When the pad is removed, the split should return and the game should pause. Without a test, a regression in this pairing goes unnoticed until someone plays co-op.

The input tests already drive a single player with a DualSense. Nothing exercises the two-player keyboard split or device hotplug. I want one test that loads a level with `P2Joined` set and a generated player prefab, then reads each player's `inputManager`. With no pad, player one's `inputScheme.currentControlScheme` should be "Keyboard&Mouse" and player two's should be "LeftKeyboard", and player two's interaction binding should be reported as "E". Holding "d" and stepping once should move only player two to the right, which proves the halves really are split and not just labelled.

Then I add an XInput gamepad through the test input helper. Player one's `GetDevice()` should now be that pad, with the "Gamepad" scheme and an XBOX `controllerType`. Its keybind popup should switch to showing controller prompts, so I read its private `inputType` field. Player two should be moved up to "Keyboard&Mouse". Player two's move axis should read zero even though "d" is still held. That is probably because the full-keyboard scheme moves with the arrow keys, which the single-player movement tests also use. This checks that the rebind takes effect at once and not on the next key press.

Removing the pad with `InputSystem.RemoveDevice` should undo all of it. Player one goes back to `Keyboard.current` and "Keyboard&Mouse", player two goes back to "LeftKeyboard", and the level manager's `levelState` becomes PAUSED. Pausing on a lost controller keeps a player from being stranded mid-game. Whether the pairing and pause code already behaves this way in every detail still needs a look while writing the test. I keep it to one test so that the order of add and remove is covered in sequence.